The editor's dialog forms call several EditorMode2 helpers whose names say nothing about what they do: fjn, fkb, qtw and qto. Anyone reading a form has to jump into EditorMode2 to learn that one pauses playback for a dialog, one releases or keeps the dialog lock, one returns the current beat length, and one converts a distance back into spacing. These helpers should carry descriptive names, every caller should be updated, and behaviour should stay exactly as it is.

In this form, OnShown calls editor.fkb(), which stops playback and sets formOpen. Later, qtw(false) and qtw(true) set formOpen to the opposite of the flag, and qtw also clears IsSnapping when the flag releases. Both spacing calculations divide BeatLengthAt(editor.qto(), false) by SavedVolume, where qto returns the current beat length as an int. The result goes through EditorMode2.fjn, which turns a required velocity into spacing and guards against a zero product. The doc comments in EditorMode2 already say what fjn, fkb and qto do. The names just don't, and that makes the forms hard to follow.

I'm doing a straight rename rather than adding well-named wrappers around the old methods. Wrappers would leave two names for the same thing, and the old ones would keep getting used. The new names are PauseForDialog, SetDialogLock, CurrentBeatLength and DistanceToSpacing. I'm keeping SetDialogLock's bool parameter as `release`. Its meaning is inverted, since true unlocks, and changing it would change behaviour at every call site. The existing Lock wrapper stays and simply forwards to PauseForDialog.

Other callers also need updating: HandleMouseWheel, the AI report toggle, ResumeEditing, and a rotate form's OnShown that calls fkb. I still need to search the project for any remaining uses, because the compiler will flag any I miss. Nothing behavioural changes, so a build plus the existing spacing test is enough. The test should confirm that DistanceToSpacing still returns 0 when sliderVelocity times beatLength is zero, and that closing the form still clears formOpen.